The 3D model class in the View3D views still reaches its parent node through a member called `owner`. Across the chart node hierarchy the parent link is now referred to as `m_owner`, so this class no longer fits with the rest of the node code and is probably what keeps the View3D area from building. Bring every owner access in the class into line with that naming. Axis binding, axis linking, model-matrix generation, bounding-corner calculation and the ownership checks in the property setters should all behave exactly as before.

Today the class reads its parent through `owner` in many places. `SetXAxisBinding`, `SetYAxisBinding` and `SetZAxisBinding` cast it to `View3D` and only act when the cast succeeds. `ConstructAxisLink` returns early when it is null, then picks the primary or secondary axes from the view. The matrix update only calls `PerformModelMatrix` and clears `m_modelMatrixOutOfDate` when an owner exists. `PerformModelMatrix` also bails out when the owner is missing, and otherwise casts it to read `m_dimensions` for the axis offsets. The corner routine only appends corners when the owner `is View3D`. The setters for sampling-rate options, brightness, darkness, slice range, colour range to clip and threshold each compare the sub-object's `owner` with the model, and call `OnNodeChanged` on the child when it belongs elsewhere.

The cause is a naming mismatch, not a logic fault. The node base class probably exposes the parent link as `m_owner`. Other files in the same sweep already use that name, for example the wall code that moves from `Owner` to `m_owner` and the view code that raises events with `m_owner`. In this file, every one of those `owner` reads, including `child.owner` on the sub-nodes, has to become `m_owner`.

I could add an `owner` property on the base as an alias and leave this file alone. That would leave two names for one concept, and the rest of the hierarchy is clearly settling on the field name. A direct rename keeps a single spelling and needs no shim. While I am in the file, the `DefaultValue` attribute on `SliceRange` names its type as `Views.View3D.RangeXYZ`. The file already sits in the `ElvaRo.WPF.ChartingMVVM.Views.View3D` namespace, so plain `RangeXYZ` means the same thing and reads better. The default-value string itself stays untouched.

Behaviour has to stay identical, so I need to keep the edge cases intact. Every null guard survives as written. The binding setters still store the enum value even when there is no owner. The matrix path still leaves `m_modelMatrixOutOfDate` set until an owner appears. The corner routine still appends to the existing list without clearing it, and does nothing for a non-`View3D` owner. The ownership comparisons remain reference comparisons, so a sub-node shared with another model is still re-parented on assignment. The colour-range setter calls `OnNodeChanged` through the `ColorRangeToClip` property rather than the field. I keep that shape as it is, because changing it is outside the scope of a rename.

After the edit I still need to search the project for any remaining bare `owner` or `Owner` reads on chart nodes. The other files in this sweep rename more than the owner link, so I should make sure none of those renamed members appear here under an old name. Other node subclasses may also compare `child.owner` and need the same treatment.

Tests should pin down the unchanged behaviour. A model with no owner should accept axis-binding changes, keep its matrix marked out of date, and produce no corners. Once it is attached to a `View3D`, `ConstructAxisLink` should resolve the primary or secondary axes, the matrix should be built and the flag cleared. Assigning a brightness, threshold or slice-range object owned by another model should re-parent it through `OnNodeChanged`. Assigning one the model already owns should leave its owner unchanged.